The UI tests can only send xdotool input through a path that pumps events with Application.DoEvents. Under Mono, keys a control handles in ProcessCmdKey, such as those for the date box, never reach it that way. Because of this, no test can type a date into form 14 Avia and check what gets saved. We need a way to send keys that arrive through the program's own message loop, so that a date with a day above 12 can be tested end to end.

The existing helpers in this input class, like the click helper, go through Run. Run finds the top-level window and drives xdotool, but I expect the input is then processed through Application.DoEvents. Mono's DoEvents skips the ProcessCmdKey step, so the date box never sees arrows, Home or digits. I don't want to rework Run, because the click path works and other tests depend on it. Instead I'll add a public Send(control, command). It activates the owning Form, focuses the control, and runs "xdotool windowfocus --sync <handle> <command>". It waits for xdotool to exit, so the keys land in the real message loop.

Send casts TopLevelControl to Form. That assumes the control sits inside a form, which holds for the editor dialogs. The test types 14.04.1980 and 01.07.2000 in the Russian culture's dd.MM.yyyy order, clicks Save, and checks the stored dates with date(). Separately, the masked TextBox needs OnTextChanged to feed its reflected-command check, because Mono doesn't send that command and a typed year otherwise stays unread.